The clip-modification code in IPClipManager no longer builds against the current keyword and playlist-controller APIs. Keyword lookup and creation, and the routing-master lookup for the synchro database, now return their results through out parameters, but this file still passes those arguments by ref. The whole Log namespace import may also clash with other names. The file should compile again and behave as before. Editing a clip should still reuse an existing keyword or create a missing one, and should still re-evaluate routing only when a master is found.

When a clip is modified, this file sets _KeywordIndex to -1 and asks CKeywordOperations for the keyword's ID. If the index is still -1, it adds the keyword. In the asset-availability path, it sets _RoutageUserID to 0xFFFFFFFF and calls CPlaylistControler.GetNumRoutageSynchroDBMaster. It runs checkForTheBestByClipID only when that call returns true. All three calls pass their argument by ref. The sibling clip-creation and clip-deletion files are moving to out for these same calls, so the signatures have probably become out. That makes the ref call sites here a compile error. The fix is to pass out at each site rather than change the methods back.

The semantic risk is in the keyword path. With ref, a callee that never wrote to the argument left the caller's -1 in place, and that -1 is what triggers AddKeyword. With out, the callee must assign the value, so the caller's initializer no longer matters. I still need to confirm that GetKeywordId writes -1 when the keyword is missing. If it writes anything else, AddKeyword is never reached and the slot gets a bogus ID. For the routing call, the uint `>= 0` test is always true, so only the boolean return gates the re-evaluation, and that does not change.

For logging, I am replacing the blanket `using Log;` with an alias that brings in only CLog, as the other files do. This avoids pulling unrelated names from that namespace into scope. Existing CLog references should resolve unchanged, but that still needs a compile check. Tests should cover three cases: a modify with an unknown keyword creates it and stores the new ID; a known keyword is reused with no duplicate; and routing re-evaluation happens only when the master lookup returns true.